The touch-screen scroll up and scroll down controls can crash if they are pressed while the attached web browser has no document yet. The presses should be ignored quietly until a page exists, in the same way presses before a page body loads are already ignored.

Both scroll handlers already check that WebBrowser is not null, and then check WebBrowser.Document.Body before changing Body.ScrollTop by ScrollStepSize. The comment assumes Body is the only thing that is null before a page loads. But Document itself can probably be null before any navigation has started, and then reading .Body throws a NullReferenceException from a plain button press. The fix is to test Document for null in the same condition, ahead of Body. The && short-circuits, so Body is read only when a document exists. When there is no document, the press does nothing, just as a press with a null Body does now.

I keep the nested structure and the read-back of ScrollTop unchanged, and I apply the same guard to both the up and down paths. I could hold Document in a local variable, but the minimal guard fits the existing style. A test should press both controls on a browser with no document and check that nothing throws and Value stays the same.